The screen communicator has three problems. Reports the SDK sends right after initialization can be lost. A screen first looked up by ID through GetScreenInfo is never cleared when it later comes online. Listing a screen's files keeps only entries with an invalid file type and drops the real images. All three should work: early reports arrive, such screens are cleared once, and valid image files are listed.

In the initialization, comMgr.StartScanLANDevice() is called before MsgReport and ResolvedInfoReport are subscribed. Anything the manager reports in that gap is dropped, and the existing comment already admits it. Swapping the order so that scanning starts last fixes this. Nothing else in the init depends on the order.

In MsgReport, the branch for a device that is already in the dictionary updates isOnLine and deviveInfo and fires the change event only if a pending callback is confirmed, but it does not clear the device. GetScreenInfo puts a placeholder in the dictionary for an unknown ID. Because of that, when the real device reports online it takes the known-device branch and never reaches ClearDeviceOnce. I call ClearDeviceOnce(id) in that branch and reword the GetScreenInfo summary to match. The name suggests it guards against repeat clears, so calling it on every online report should be harmless, though I still need to check that it really is idempotent per ID. The sibling communicator file gets the same fix. The file filter tests GetHFileType(fs.name) == HFileType.Invalid, which is inverted, and changing it to != makes valid images pass. Tests should check that a report raised during the scan start reaches the handlers, that a screen added through GetScreenInfo is cleared exactly once across repeated online and offline reports, and that a file with a recognized type appears in the list while an invalid one does not.